The battle target code is full of bare numbers that encode the battlefield layout. A 3 is subtracted from enemy-side division rows when the player side is the caster. A -1 marks "no position" in the fallback location pairs. The same meanings are spelled out differently elsewhere in the battle system, and even within this file the subtraction is written both as "-3" and "- 3". This makes the intent hard to read and easy to get out of step if the side layout or the empty marker ever changes. I want these values to read as the named layout and sentinel meanings the rest of the battle code uses, with behaviour unchanged.

Today this file decides skill targets in three near-identical blocks. Each calls divFrom.SetSelectTarget with a row and a column taken from Player2EnemyTargetList or Enemy2PlayerTargetList. An entry packs a global division row times DataSetDef.DIVISIONDATASET_DIVS plus a unit column. When the caster is on the player side (DOMINIONS == 0), the row is reduced by a literal 3 so that it becomes a local index into the enemy list. In the four places that prepare the defender location, locationFync starts as SetInitialize<int>(2, -1). That keeps -1/-1 when the location falls past the end of the reverse target list, and otherwise ConvertLocalLocation fills it in.

The problem is not a wrong result but hidden meaning. The 3 is really "where the enemy half of the six battle division slots begins". The -1 is "no index". Elsewhere in the battle system these ideas are getting names: DataSetDef.MIN_BATTLECALC_BATTLEDIVISION_ENEMY for the enemy start slot and DataSetDef.NONINDEX for the empty marker. Places like SetTaegrtList's bms[0] adjustment and the battleDivision fill loop now use them too. If this file keeps bare literals, it becomes the odd one out. A future change to the slot layout would then silently miss these target calculations.

So I will swap the literal 3 in all three SetSelectTarget calls for MIN_BATTLECALC_BATTLEDIVISION_ENEMY. This also evens out the inconsistent "-3" and "- 3" spacing. I will swap the -1 fill value in the four locationFync initialisations for NONINDEX. I considered folding the repeated ternary into a helper that returns a local row and column. That would be a larger structural change across three blocks, though, and this pass is about naming, not reshaping. Keeping each expression's shape means the change is easy to check by eye. I am also leaving the DIVISIONDATASET_DIVS division and modulo as they are, since they already use a named constant.

The edge case to watch is operator precedence in the row expression. Division binds tighter than subtraction, so "list[location] / DIVS - ENEMY_MIN" means the same as before only because the named constant replaces the literal 3 in the same position. Nothing else in the expression moves. The enemy-caster branch still subtracts nothing, which matches the comment that the offset applies only when the caster is on the player side. The NONINDEX swap relies on that constant being -1. That holds probably by design, since the surrounding comment still describes the fallback as -1 and -1, but I want to confirm the definition before relying on it. Likewise MIN_BATTLECALC_BATTLEDIVISION_ENEMY needs to be exactly 3 for the enemy fill loop and this subtraction to agree.

Related places need the same treatment so the codebase is consistent. These include the ConvertLocalLocation and ConvertGlobalLocation arithmetic, the GetLegionCount bounds, and the divideIndex initialisations in the other skill-execution code. Those are handled alongside this, so I do not need to touch them here. The comment above the first SetSelectTarget call still says 3 in prose. It remains accurate as a description of the value, so I leave it.

A test should pin down that targeting is unchanged for both sides. For a player caster at each location, the row passed to SetSelectTarget should equal the packed entry divided by DIVISIONDATASET_DIVS minus 3, with the correct column. For an enemy caster, no offset should be applied. For a location at or beyond the reverse list's count, locationDf_ and indexDf_ should both come out -1.